In the printer layout setup, a sheet's condition drop-down can have its injections set but no condition chosen yet. If the user picks "More conditions" in that state, the handler fails instead of opening the conditions dialog. It should behave as if the sheet had a condition with nothing set: open the dialog, and on OK store a condition with query conditions switched on. This lets users define query conditions on a fresh sheet.

The More conditions handler runs only when InjectionList is set. After that it reads Value.InjectionQueryCondition.InjectionQuery to point the query at the current injections, and it passes that query to MoreInjectionConditionForm. On OK it builds a new SetupCondition from Value.EachInjection and the two type conditions. Every one of these reads assumes Value is non-null. When no condition has been assigned yet, Value is null, so the first access throws and the dialog never opens.

I could guard each access with a null check. Instead I will take a local condition at the top: Value when it is set, otherwise new SetupCondition(false, InjectionTypes.None, ExtendedCondition.None), meaning "no conditions". All later reads go through that local. For a fresh condition the query is probably null, which skips the QueryDataSource assignment and opens the dialog with no query. I should check that MoreInjectionConditionForm accepts a null query. On OK, the new Value keeps the default flags, enables query conditions, and stores the dialog's query. The ValueChanged path stays as it is.

The test should create the control, add it to a shown form, and set InjectionList to an empty list while leaving Value unset. It then selects the MORE_CONDITIONS node and answers the MoreInjectionConditionForm dialog with OK. Finally it asserts that the dialog appeared and that Value.InjectionQueryCondition.Enabled is true.